The event-parsing code in the external file manager keeps a line's parsed event time in a local called `testInt`. The name is misleading twice over: it is a float, and it is not a test value but the event time. That value is compared against the highest known time, stored as the new highest time, and assigned to each song event's time. Please rename it to describe what it holds, so the parsing logic reads clearly. Behaviour must stay exactly the same.

Each line of the script file is split on '-' and the first field is parsed into a local float named `testInt`. The field can be in "m:s:ms" form, where minutes×60, seconds and milliseconds/1000 are summed, or in plain seconds. That value is then checked with `<= highestKnownTime`, which returns null and logs a fatal error when the times are out of order. It is also copied into `highestKnownTime` and assigned to `songEventHolder.time`. The name suggests an integer and a throwaway test, and neither is true, so anyone reading the ordering check has to work out what it compares.

I'm renaming it to `eventTime`, which is the term the nearby comment and the error message already use ("Event Time"). I'm choosing a rename over pulling the parsing into a helper method. A helper would be cleaner, but it would spread the change beyond a naming fix and put behaviour at risk. The variable is local to this block, so every use sits in this method. I need to update the declaration, both assignment branches, the comparison, the `highestKnownTime` update and the `songEventHolder.time` assignment. Nothing outside the method refers to it.

There are no edge cases to reason about, because the parsing, the `<=` comparison and the error text stay the same. Existing tests for script import, if there are any, should still pass without changes. The useful things to confirm are that "1:05:250" still gives 65.25, and that a line whose time is equal to or earlier than the previous one still makes the import return null.